The hero-move check in the UI touch handling still refers to the old name for a finger touch type. Touch types are being renamed across the project, so this check has to use the new name for the same finger-touch case. Hero movement from fingers and left mouse must behave as before.

The condition decides whether a touch can start hero movement. For the free direct/finger or MouseLeft branch only, it requires a status of Normal, BuildingMode or WaitForSpellTarget, a position inside IsHeroMoveArea, and one that is not on a GUI element. It then accepts either a free touch of the direct/finger kind or MouseLeft, or one of the alternative cases: a touch whose usage already equals `usage`, or a Spell touch in the screen's edge band below 5% or above 95% of the width. The touch type enum is probably being renamed elsewhere so the finger case is called Finger instead of Direct. This reference then has to follow, or the file stops compiling. The Finger member should still mean the same physical input that Direct meant.

I only swap the enum member and leave the rest of the expression alone. Because && binds tighter than ||, the status, area and GUI checks group only with the Finger/MouseLeft branch, not with the usage alternatives. That grouping is not part of this rename, and I think it needs a separate look. Other uses of TouchType.Direct in the project probably need the same update. A test should pin down that a free finger touch in the move area still starts hero movement, and that a MouseLeft touch still does too.